Several handlers in the presentation form store a value in a throwaway local only to pass it on or assign it on the next line. Examples are the timekeeper minutes, the string trimmed in the space-removal loop, the split separator array, and the web download progress percentage. This adds noise to code that is already dense. Fold these single-use locals away without changing any behaviour.

The code does nothing wrong. The problem is readability. The locals are mi from GetTimekeeperMinutes before SetMinutes, t1 from text.Remove before it is assigned back to text, separator before text.Split, and d before the cast to int in the progress handler. Each is written once and read once on the next line. Inlining each one keeps the same evaluation order and the same values. In the progress handler I keep the cast around the whole expression, 100.0 * e.CurrentProgress / e.MaximumProgress, so the division still happens in double and truncates as before. The check for MaximumProgress == 0 stays ahead of it. The "\\r" literal goes unchanged into the inline array, so the split behaves the same, and so does the jj == -1 break in the removal loop.

The same kind of cleanup belongs in the mesh code too. There, unused Matrix allocations and the alias mesh = newMesh can go, and the same Remove-then-assign pattern turns up again. I am not touching anything else. A test should confirm that the timekeeper minutes, the space-stripping output, the split express-bar lines and the progress label text ("完了" at 100) are the same before and after.